When one of the clips given to a publish cannot be opened, for example because its file is missing, the publish thread stops. PublishFinished never becomes true, so any caller that waits on it waits forever, and the streams opened for earlier clips stay open. A failed publish should still report that it has finished and release what it opened.

In the clip publish thread, every failure exits with a bare return after storing errorcode. This happens when the channel cannot be created, when the mixer cannot be created, and when the channel cannot be added to the mixer. The code's own comment says that PublishFinished then stays false and that earlier streams are left open. The export path has the same early returns. I will add one helper that frees every channel and mixer handle collected so far with Bass.BASS_StreamFree and then sets _publishfinished. Each early return will call it. On the export path, the first failure has nothing to free, so there it only sets the flag. I prefer this to wrapping the whole thread in a finally that sets the flag, because the failing cases also need the handles freed.

The stop code calls Resume() on a thread that may not be suspended, and that call can throw. It needs a ThreadState check before it resumes. The test should publish one real tone and one path that does not exist. It should check that ToFile still returns true and that PublishFinished becomes true within a bounded polling loop.